Several UI strings show raw localization keys or run words together. Examples are "Confirmpurchase?", "gem x50", "ConfirmRefresh?", "3day5hour", "challengeInCooldown" and "leaderCannotQuit". They show up in the AP refill alert and in the arena, guild, explore and achievement screens. Players should see readable English with proper spacing and capitalization, such as "Confirm Purchase?", "Gems x50" and "1 hour 30 minutes". Untranslated keys look broken, and the UI tests should require readable text.

The screens currently build messages by joining localized fragments with no separator, and some fragments are keys that have no English value. That is why the AP refill alert reads "Confirm使用?\nAP Potion x1" and then "Confirmpurchase?\ngem x50\nBuy 60 AP". The cause is probably twofold: entries are missing or lowercase in the English string table, and concatenation drops the space. I plan to supply real English values, such as "Gems", "Purchase", "Achievements" and "You left the guild.", and to put spaces around joined parts. I will not patch each call site with hard-coded text, because that would bypass localization. In this test the Chinese "使用" stays, now written as "Confirm 使用?".

The tests should pin the exact rendered strings. That includes the odd spacing that comes from leading spaces in some values, such as "Status:  Cooldown:" and "[ff0000] Challenges: none left[-]". It also covers duration formats like "3 day 5 hour". In this file, the AP refill test now expects "Confirm 使用?" for the potion step and "Confirm Purchase?\nGems x50" for the gem step. The request and top-bar assertions stay the same.